The shader-loading code for characters uses misleading local names: the combined shader source is held in a variable called "colour", and the include filename sits in a one-off constant named "fx". This makes the code harder to read. The code should name the combined source for what it is, with no change in behaviour.

Right now the loader stores "Common.hlsli" in a local constant `fx`, passes it with "Character.hlsl" to `ShaderLibrary.Combined`, and keeps the result in `colour`. That result is the full combined HLSL text. It feeds all four entry points: `VSMain`, `PSMain`, `VSShadow` and `PSShadow`. Calling it `colour` suggests it only matters to the colour pass, which is wrong, since the shadow shaders compile from the same text. `fx` adds indirection for a value used only once. I'll inline the include name and rename the variable to `source`.

This is a pure rename. The null check, the "Character.hlsl non trovato" error and the all-four-required check all stay the same. Nothing outside this method should refer to these locals. Any existing test that loads the character shaders should pass unchanged. A useful test would confirm that a missing source still yields that `LastError` and a false return.